The field type enumeration carries a second and third set of names for every type: a "type"-prefixed set and an all-caps set, plus odd extras like STR, BOOL and ULONG. They sit beside the real members (Number, String, Bool and so on). Different providers, rows and helpers each use a different spelling for the same value. That makes the code hard to read and search. It also means converting a value to its name can give back any of its aliases. I want one name per type used everywhere, with no change in how types are mapped.

The type-mapping helper has two methods. FieldTypeToNativeType takes an enumDataType and returns a CLR type. It turns BOOLEAN into bool, INT into int, IMAGE into a byte array, OBJECT into object, STRING into string, and so on, and returns null for anything it does not match. NativeTypeToFieldType goes the other way and falls back to OTHER. Every all-caps name here is an alias declared in the enum, equal to a canonical member: INT equals Number, OBJECT and OTHER both equal Unknown. So the helper already works on the canonical values, just under different names.

The aliases are the cause. Because several names share one underlying value, the enum has no single spelling per type. Enum.ToString or GetName on such a value is not guaranteed to return the name a reader expects. Searching for every use of, say, the integer type means checking Number, typeInt and INT. I plan to delete the alias block from the enum rather than mark it obsolete or keep one alias family. Keeping any of them leaves the ambiguity in place, and the canonical names are already the declared members.

Once the aliases are gone, every reference to them stops compiling, so all users have to move over at the same time. That covers this helper, the OleDb provider's type switch and GetDefaultValue, the SQL-type GetDataType mappers, and DalField's quoting, AsString and AssignUntyped logic. Other users probably exist and still need a look; the compiler will find them. In this helper the mapping is one to one: INT becomes Number, OBJECT and OTHER both become Unknown, STRING becomes String. Since the values are identical, both methods should behave exactly as before. The one spot worth a second glance is where two old names collapse into one, such as OBJECT and OTHER both becoming Unknown. That leaves the Unknown check and the fallback return meaning the same thing.

A test should pin the round trip for each handled type. For example, int should map to Number and Number back to int, a byte array should map to Image and back, and object should come from Unknown. A type the helper does not list, like Guid, should still come back as Unknown from NativeTypeToFieldType.